Role membership is mapped from both sides onto the Portal_UserRoles join table. When code keeps Portal_Role.Users and Portal_User.Roles in step and saves both records, the membership can end up stored twice. Each user-role pair should be stored exactly once, whichever record is saved.

Portal_Role.Users and Portal_User.Roles are both HasAndBelongsToMany mappings over Portal_UserRoles, with the key columns swapped. Neither side is marked inverse, so each collection probably owns the rows. If both lists are kept in step and both records are saved, each side writes its own insert, and one membership becomes two rows. The current comment does not admit this: it says the saved rows depend on which side gets flushed only when the lists are not kept in step. I'm marking Portal_Role.Users as Inverse=true, so Portal_User.Roles alone writes membership. I chose the user side because the existing code already sets cy.Roles directly, so that side is the natural writer. Callers that only add to admins.Users will no longer persist anything, so any such code probably needs checking.

I'll update both doc comments to say which side writes. The test should add both users to admins, keep both lists in step, save both records, and then assert that Portal_UserRoles holds exactly 2 rows.